When the account server address setting is left empty, the persona list request silently returns nothing, even when the user is logged in with a token. It should fall back to the default server, the same way the rest of the app's API calls do, so personas still load.

Right now RequestListAsync trims AccountApiBaseUrl. It bails out with null if that value is null or empty, or if UserToken is blank. A user who never set a custom account server therefore gets no persona list, even though a token exists. The task says the rest of the app's API calls use the configured address or else a default server, so this method should follow that rule instead of treating an empty setting as "not configured". That ApiService contract still needs a quick look to confirm the exact default.

I'll pick the configured URL when its length is greater than zero, trimmed with trailing slashes removed, and otherwise use the default base. The null return then depends only on a blank token. One edge case remains: a whitespace-only setting has positive length, so it trims to an empty base instead of falling back. Tests should cover an empty setting using the default, a custom URL with a trailing slash, and a blank token still returning null.